The shop service no longer matches the Touch data-access model it runs against. On the entity `Question`, the options collection is now `Options` and the type is `QuestionType`, but the poll code still reads and writes the old member names. The customer side menu's lookup of the current customer also needs to resolve cleanly. Separately, when a message gains new recipients, the sub-messages are saved without a link to their parent message. The service should build and behave correctly against this model, so the poll, menu and messaging endpoints can be exercised end to end.

Right now the poll listing endpoints map each entity `Question` to a DTO by reading `p._options` (filtered on `Active`) and `p._type`. The question-saving code builds a `SelreRen.DataAccess.Question` by assigning `_options`, and when it edits one it adds to, and searches, `question._options`. The data-access classes for this database expose the navigation properties as `Options` and `QuestionType`, so every one of those references points at members that are not there. The DTO side is a different matter: `_options` and `_type` on the DTOs are the public shape the clients see, so I keep those names and only change the entity side of each mapping. The incoming `Question._options` in the save path is the DTO, so it stays as it is too.

`getCustomerSideMenu` reads `Customer.CurrentCustomer` while declaring the variable as `SelreRen.methods.Customer.CustomerSessionModel_Touch`. I am bringing `SelreRen.methods` into scope with a using directive, probably because other code in this file calls the token and product-group helpers in that namespace. Once that directive is there, a bare `Customer` can probably bind to more than one type across the imported namespaces. I qualify it as `methods.Customer.CurrentCustomer` so the lookup is explicit and matches the declared type. The alternative is to drop the using and fully qualify every helper call. That is noisier, and it only moves the ambiguity around.

In the messaging path, when a message gains numbers in `shomaAdd`, each one becomes a `new SubMessage { shmo = s }` and is added to `db.SubMessages`. Nothing ties it to `message`. Depending on how the foreign key is declared, that either fails on save or leaves rows that belong to no message. Setting `MessageID = message.ID` fixes it directly. This relies on `message.ID` already being known at that point, which is probably true when the message is being updated rather than created. I still need to check the surrounding code to confirm that. If the message is new in the same save, assigning the navigation property instead would be the sturdier choice.

Edge cases to watch: questions whose `QuestionType` is null must still map `_type` to null, and inactive options must still be filtered out. When an option in the edit path has an ID that matches nothing in `question.Options`, it is still skipped rather than added. Both listing endpoints repeat a similar mapping, so both need the same renames. Other files that touch `Question` members, or that call `Customer.CurrentCustomer` unqualified, probably need the same treatment, and I'll search for them.

Tests should cover the following. A poll with one active and one inactive option, plus a question type, comes back with only the active option and the type's ID and Name. A question without a type yields a null `_type`. Saving a question and then editing it adds new options and updates existing ones by ID. Adding recipients to an existing message produces `SubMessages` rows whose `MessageID` equals that message's ID. The side menu returns an empty menu when there is no current customer, and a populated one when the Authorization header carries a valid customer token.